A simulated click on a Toggle should behave like a real one: the toggle changes state exactly once, its value-change listeners run once, and a non-interactable toggle stays put. Today the click helper flips the toggle itself on top of dispatching click handlers, so behaviour can diverge from Unity's.

The click helper builds a PointerEventData for the target, runs every IPointerDownHandler and IPointerUpHandler, then, before the IPointerClickHandler pass, looks up a Toggle and, if it is interactable, inverts isOn by hand. That special case only makes sense while Toggle does nothing on click. In Unity the Toggle reacts to OnPointerClick on its own, and I expect the host's Toggle to do the same after the related UI work. If so, the click pass flips it a second time, so the click has no net effect and listeners fire twice. The fix is to drop the special case and let the click handlers do the work, rather than add a guard that skips Toggle in the handler loop.

I still need to confirm that Toggle is an IPointerClickHandler here and checks interactable itself, since that check leaves the helper with it. A test should click an interactable toggle once and assert that isOn flips once and the listener runs once. A second case should check that a non-interactable toggle is left unchanged. The helper still returns true as before.